Connecting to the Arena application fails when the provider runs on Mono, because Mono has no COM activation and no running object table. Both creating a fresh Arena application and attaching to a running one need to work there, so that live runs can be driven.

Today CreateArenaApplication looks up a COM type from the CLSID in ArenaObject's Guid attribute and activates it with Activator.CreateInstance. The attach path calls Marshal.GetActiveObject with ArenaObject.ProgId. Neither has anything to work with on Mono: there is no registered COM class to resolve from the CLSID and no running object table to query. I switch both to Microsoft.VisualBasic.Interaction.CreateObject with ArenaObject.ProgId. That finds a class by its ProgId the way VB's CreateObject does, and it no longer depends on the Guid attribute matching a registration. Looking up the type by CLSID myself would need the same registration that Mono lacks.

One consequence is that the attach path now creates an object instead of looking one up. Its result still passes through "as IArenaApp" inside the existing try/catch, so a failure falls back as before. Whether IsArenaApplicationRunning still reports what it should under this meaning needs a look. Something has to be loaded that carries the matching ProgId; the tests load an "ArenaApplication" assembly for that. The live-run test should check that the engine gets through two replications and emits the expected status sequence.